The start-flow tests are diagnostic rather than checking anything. The intro-versus-default-world test steps a fixed number of frames, dumps the engine log to the test output and then only checks the state type, so it says little about whether startup actually worked. Nothing covers what happens to existing save files when a new build starts. We want the start test to confirm that each path reaches a usable state with the right GUI and scene loaded and no exceptions. We also want coverage showing that a new build wipes old saves only when their save format is outdated.

Right now StartTests takes an ITestOutputHelper in its constructor. The intro theory calls FlowScene.StepUntil with a predicate that is always false for 200 steps and writes every FlowScene.Log line out. Only then does it assert IsType on IntroState or GamePlayState. That is leftover debugging. A run can end in the right state type with exceptions in the log, a missing GUI prefab or an unloaded world scene, and still pass. It also always burns the full step budget instead of stopping once the goal is reached.

I'll drop the output helper and make each branch wait on a real condition through StepUntil, asserting that it returns true. On the intro path, the state must become IntroState. The "Intro" child of Intro.Instance must be active, GuiPrefabsManager must hold "Map" and "GrownUps", and the Fader must eventually turn off. On the default-world path, FlowScene.InWorld must hold, World must report "Pandora", the Pandora scene must be loaded, and the Intro GUI must not have been loaded. Both paths end on FlowScene.NoExceptions. That helper replaces the old Errors enumeration and looks only at "Exception" lines, so routine error logs from the stubbed environment don't fail the test.

The version-wipe behaviour needs its own theory. Boot returns the data directory, so I can seed the stored ApplicationVersion and write the keychain files for Save_Pandora and ProjectShare with a chosen Version field. Boot's default SaveFileVersion is "2". There are four cases. With no stored build, or with a stored build equal to the current "1.0", the saves are kept. With a stale "0.9" build, format "1" saves are wiped and format "2" saves survive. In every case the stored ApplicationVersion must end up as "1.0". Waiting for IntroState is enough, because the check runs during startup.

One ordering problem has to be fixed in FlowScene. StartManager's Start may already wipe saves through the registry, but the registry opens its store in its own Start. RegistryManager therefore has to be created before StateManager and StartManager. Otherwise the wipe would probably run against an unopened store and the test would measure the harness, not the game.